A table with type 11 should be treated like the pharaoh table (type 7) in the HUD. Today it gets none of the pharaoh handling, so it shows the wrong type image and skips the pharaoh-specific setup. It should match type 7, including the quest-card upgrade image.

In cHud there are two places that branch on tableType. Each branch sets refs.type_img.spriteName. The type 7 branch sets "pharaoh_magic", and switches to "SuperPharaohMagic" once quest card 41 is revealed. In the first of the two places, that branch also calls cTableCannon.DisableAllFlares(). Type 11 matches none of these branches, so a type 11 table falls through without the pharaoh sprite or the flare reset. The simplest fix that keeps both places the same is to widen each condition to tableType == 7 || tableType == 11. A separate branch for 11 would only copy the same body twice.

Type 11 is probably a new table, perhaps a pharaoh variant, set up in other files. Whatever creates and loads it still needs a look. I should also check whether other switches on tableType outside these two places need type 11. A test should check that type 11 shows "pharaoh_magic", and "SuperPharaohMagic" once quest card 41 is revealed, in both places. It should also check that DisableAllFlares runs in the first place.